The ranking button code is cluttered with noise. It casts the result of Resources.Load to GameObject before instantiating, and it builds the "1Name"/"1Score" object names through an object array passed to string.Concat. This makes a simple screen hard to read. It should read plainly and behave exactly the same: same prefab spawned, same labels filled.

Right now GetScore waits 0.3 seconds ignoring time scale, then instantiates the RankingUI prefab. It then queries the Score class and fills the top entries into Text components. It looks those up by names like "1Name" and "2Score", for up to Math.Min(3, objList.Count) rows. The explicit (GameObject) cast on Resources.Load adds nothing. Object.Instantiate accepts a plain UnityEngine.Object and clones it either way. The string.Concat over a new object[] only joins an int and a literal, and i + "Name" produces the identical string. So I'll drop the cast and use simple concatenation. The loop bounds, the Convert calls and FormatScore all stay as they are.

This is the same kind of tidy-up going into the sibling scripts. ButtonSpeedRun loses the same cast on LoginUI. Bacteria and THcell get their own small simplifications. So I'm keeping the style consistent rather than adding a typed Resources.Load<GameObject> here alone. One edge case: if the prefab path fails to load, behaviour was already a failure before and stays one. A check should confirm the panel still appears and that fewer than three results leave the remaining labels untouched.